On the largest dungeon size, using the 2×2 wall pencil with no existing wall next to the clicked cell fails near the right and bottom edges. When the quad would reach past the board, an error comes up and a wall can end up in the last column or row. Drawing close to the board's far edges should never throw. It should only fill cells that leave the quad room on the board, so that edge work in the editor stays reliable.

In `EditorManager`, the 2×2 pencil (`tileToDraw == 4`) has a "no wall" branch for each neighbour of the clicked cell: right, down and diagonal. Each branch checks that the neighbour in `LevelData.dataSpecialTilesLayer` is 0 and that neither `GlobalData.questionAsk` nor `GlobalData.moveState` is set. It then writes 3 into that neighbour, plays "Draw" and calls `EraseQuadWalls` on it. None of these conditions looks at how close the neighbour is to the edge. `EraseQuadWalls` probably reads cells one step past the neighbour, so when the neighbour sits in the last column or row that read goes past the array. The wall also lands where the quad has no room.

I plan to guard each branch at the point where it decides to draw. The right branch needs `boardX + 2 < GlobalData.COLUMNS`, the down branch needs `boardY + 2 < GlobalData.ROWS`, and the diagonal needs both. Clamping inside `EraseQuadWalls` would stop the exception, but it would still write a 3 into the last column or row. Leaving it unguarded at the call site is the real fault. Because these are else-if branches, a failed bound simply means nothing is drawn in that quadrant. The branches for an existing wall keep their current conditions, and they probably deserve a separate look for the same edge issue.

A test should select the largest size and draw with pencil 4 at column 34. It should assert that no exception appears, that cell (34,5) holds 3, and that (35,5) stays 0. That pins the right-edge case, and a matching bottom-edge test would be worth adding.